Painting terrain with the maker tool's brush near the edge of the map fails. When the brush square reaches past the terrain's border, the paint attempt breaks instead of painting. The part of the brush that lies on the map should still get painted, so users can paint right up to the edges.

Right now the painting code reads the whole splatmap with GetAlphamaps over _xLength by _zLength. It then loops i and j from -paintSize to paintSize and writes splatmapData[tPosZ + i, tPosX + j, ...] with no bounds check. Near the border, tPosZ + i or tPosX + j falls below zero or past the last index, and the array access throws. That aborts the whole stroke, so even the cells that are on the map stay unpainted. The fix is to clamp each loop's range. i runs from Math.Max(-paintSize, -tPosZ) to Math.Min(paintSize, _zLength - 1 - tPosZ), and j does the same against tPosX and _xLength. Clamping the bounds is cleaner than testing every cell inside the loop.

The body stays as it is, and only in-range cells are written, so the off-map part of the square is just dropped. The test should put the pen near a corner, at position (1, 0, 98), hold the paint key, and assert that checkTerrain(0, 99) reports "ground". That shows the on-map cells next to the edge really get painted.